The creature loader currently builds editor-only parts: when asked for the editor, it adds part links and editor components to every cube. The loader should only build the creature itself, with its root, cubes, positions, sizes and colours, so that the breeding code, the tests and any other callers get the same plain creature from every call.

Right now `makeCreature` takes an `inEditor` flag. When it is true, each cube also gets a `creatureCube` whose `parent_` is the holder (or null when the holder is the root), is added to the holder's `children_` when the holder is not the root, and gets an `editorCube`. `breedManager` and `MatchTests` always pass false, so for them the flag does nothing. I will drop the parameter and that branch. Each cube then gets only its holder, local position, scale and colour from the line values, is added to `cubes`, and the root-height step runs as it does now. The two callers that pass false just lose that argument.

`loadCreature` keeps its own `inEditor` parameter for now, so its callers still compile, but it will no longer forward the flag. Any editor code that loads with true and expects `creatureCube` or `editorCube` on the cubes needs a look; it probably has to set up those links itself. A test should check that `makeCreature` on a sample line gives cubes with the right position, scale and colour, and with no `creatureCube` or `editorCube` attached.